A city added in the admin area settings under a province can be given to a member, but the member's admin edit page does not show that province and city as selected again. Saving the form then risks losing or changing the member's region. The member edit page should show the stored province and city selected.

Today a new area is stored with only Name, HeadID and Level. Its Family column stays empty. The region picker on the member edit page probably uses Family to rebuild the chain from the top level down to the stored area. Areas made in admin therefore cannot be reselected, while seeded ones can. I will set Family when the row is inserted, in both the Access and the MsSql data layers: the parent's Family plus the parent's ID and a comma, or a lone "," for a top-level area. The update only touches rows whose Family is still NULL, so rows that already have a Family are left as they are. Another option is to have the picker walk HeadID itself. Filling the column instead keeps new rows in the same form as the rows the rest of the code already reads.

The J28 Areas test should pin this down. After the rename and the delete, it inserts a user whose AreaID is the city `a`. It then opens User_User_Operate.aspx for that user. It asserts that the option for province `p` ("测试省") is selected and that, later on the page, the option for `a` is selected too.